When a level is saved with a burglar or crow spawner switched off, for example after the player clears the deactivate-burglar-spawner task in g01, loading that save brings the creatures back: a burglar still turns up in g01, or a crow in f02. Deactivating a spawner also leaves the spawned creatures standing in the scene. Similarly, a ghost restart event that fires while the ghost is not yet active in f06 should not scare the workers. Saved spawner state must survive loading, so finished tasks stay finished.

In BurglarSpawner.Load and CrowSpawner's load, the saved "spawnerActive" flag is honoured only when it is true, by calling ActivateSpawner. When it is false nothing happens, so the spawner probably keeps whatever state the scene gave it on start, which for g01 and f02 is active. The fix is to call dectivateSpawner in the false branch, so that both values are restored. Deactivating also has to work properly. Both spawners loop over their creatures and call Destroy(burglar) or Destroy(crow), which removes only the component and leaves the object in the scene. It should be Destroy on the gameObject.

Activation can now run more than once across start and load. CrowSpawner.ActivateSpawner always calls BeginCrowSpawnEvent, which could queue a second SpawnCrow invoke and double the spawn rate. I only begin the spawn event when IsInvoking("SpawnCrow") is false, and I still set m_SpawnerActive. The ghost side probably has the same kind of problem: GhostCanRestartSpawn can start scared mode even though no ghost is active yet. That is handled in other files and still needs a look.

The tests cover both levels through a theory. Each one plays the level, deactivates whichever spawner exists, saves, loads, and waits until the level name matches and player state "Ann" is gone. It then begins the level and asserts that no live Burglar or Crow appears within 45 seconds. The ghost test triggers GhostCanRestartSpawn in f06 and asserts that IsScaredMode stays false for 21 seconds before the usual hunter flow.